When the online update fails to start, the fallback that opens the support page looks up the support URL parameter twice: once to check it and again to launch it. The lookup should happen once, so the value that is checked is also the one that is opened. Behaviour should stay the same: no page opens when no support URL is set.

In the catch path after the updater process fails, the code shows the warning box and then calls StartParams.getParam(StartParams.ParamKey.supporturl, "") to test for an empty string. If the value is not empty, it calls getParam a second time and passes that result to Process.Start. The two calls repeat the same key and default. If getParam ever returned something different between the two calls, the checked value and the launched value could differ. That is unlikely, but the duplication is the real problem.

I'll read the value once into a local supportUrl and use it for both the IsNullOrEmpty check and Process.Start. The message box and the return true stay as they are. The sibling updater code has the same double lookup in its catch block, so I'm applying the same change there to keep them consistent. A test should confirm two things: an empty or missing supporturl opens nothing, and a set URL is passed to Process.Start exactly once.